The grid error indicator in the controller misses cell errors. Today only the rows the view reports are checked, and a cell is looked at only if it has view info, so errors in rows that are not drawn never light up the shared error icon. A user can scroll past an invalid row and think the form is clean. Errors from every data row in editable, visible columns should be reflected. The validation handler also fails if no grid error provider is configured, and it should simply do nothing in that case.

Right now the scan walks each GridView from 0 up to RowCount. For every column it asks the GridViewInfo for a GridCellInfo and relies on that cell's TextEditViewInfo exposing an ErrorIcon and ErrorIconText. That only works for cells that have been laid out, so rows that are not drawn give no view info and their errors are silently skipped. Because the result depends on painting state, it isn't something I can fix by tweaking the view-info checks.

Instead I'll go to the data. I'll loop over DataRowCount and get each row with GetRow(i), cast as IDXDataErrorInfo. For each column that is Visible and has OptionsColumn.AllowEdit, I'll build a fresh ErrorInfo, call GetPropertyError with the column's FieldName, and report it when the type isn't None and the text isn't empty. This roughly matches the old Editable filter without needing a drawn cell. The existing behaviour stays: every hit goes to errorIconControl at Critical, and the last error found supplies the text. Rows that don't implement IDXDataErrorInfo are skipped. GetPropertyError probably never sets a row error for a plain object, so that case reports nothing. I still need to check whether viewinfo is used anywhere else, because it may now be dead.

Separately, iRxGrid_RxValidated uses ErrorProviderGridViews without checking it, so I'll return early when it's null. The rest of the handler, including the scan, uses that provider, so it would fail the same way without the check.

Tests should cover three cases. First, an error on a row scrolled out of view still sets the Critical error on errorIconControl. Second, errors in hidden or non-editable columns are ignored. Third, a null ErrorProviderGridViews no longer causes the handler to fail.